MonsterAI has accumulated small bits of noise that make its movement and health-bar code harder to read than it needs to be. The health-bar loop bound is wrapped in parentheses it does not need. Both the normal and the crazy steering routines clamp steering and velocity through single-use temporaries, all named _temp, which hide the simple scale-to-limit idea. The goal is a tidier file with identical behaviour, in step with the same kind of cleanup happening elsewhere in the project.

Right now the health-bar loop runs while x is below 1 and healthBar is not null, but the 1 is written as (1f). Each steering routine clamps twice, once for steering and once for velocity. In each case it computes the limit divided by the magnitude into a local float _temp and then multiplies by that. There are four copies: two against max_Velocity and two against max_carzyVelocity. Each _temp is used exactly once, and the repeated generic name says nothing about what the value means.

I'll inline each scale factor straight into the *= and drop the parentheses around 1f. Pulling the clamp into a shared helper is tempting because there are four near-identical blocks. Still, the two routines compare against different fields, and a helper would be a bigger structural change than this tidy-up calls for. Inlining keeps each block self-contained and readable, and the existing comments about clamping still describe it accurately. The evaluation order stays the same: the magnitude is read before the multiply in both forms, so no value changes. A zero-magnitude vector can't reach the division, because the guard requires the magnitude to exceed the limit.

Nothing else in this file depends on those locals, since each was scoped to its own if block. A check should confirm that a steering vector of magnitude 6 with a limit of 5 still comes out at magnitude 5 in both the normal and crazy routines. It should also confirm that one health-bar update still shrinks the x scale by about hurt/MAX_HEALTH.